The example host's script runner cannot reach the plug-in's own public API. A script can click, type and wait, but it cannot do what another mod or a console would do: call something like Cine.Clear, Cine.Add or Cine.Play with arguments and let a flight run on the real game camera. As a result, the cinematic tests build their own MonoBehaviour and camera and drive frames by hand, and they never check what a user would actually see. I want a script line that calls a public plug-in method by its class and name, with plain-text arguments, and prints any result.

Today the runner's command switch handles input, waiting, drawn GUI and "log", and anything else prints "unknown command". There is no path from a script into ValheimAnno's classes. That is why the Cine tests create a throwaway Host component and Camera, start the coroutine themselves and call Cine.Apply directly. I'm adding a "call Class.Method args…" command. The target is split at its last dot, so a namespaced type path still works. The type is resolved in the plug-in's assembly under the "ValheimAnno." prefix.

Overload choice uses reflection rather than a hand-written table of calls, because any public method should work the way a console would reach it. I take the first public static or instance method with that name that can take the number of arguments given, as long as every parameter beyond them is optional. Missing optional parameters get their DefaultValue. Instance methods are called on the class's public static Instance field. If that field is missing, self ends up null, and an instance call will probably throw, so I'll keep that in mind. If the method throws, I unwrap the TargetInvocationException and take the inner exception's type and message as the result, so a script does not crash. If the result is an IEnumerator, I start it as a coroutine on Host.Plugin; this matters for Cine.Play. Otherwise I print non-void results, with null printed as "null". One frame then passes so the call takes effect.

To convert arguments, comma-separated numbers map to Vector3, Quaternion (read as Euler angles) and Rect. Enums are parsed case-insensitively by name. Everything else goes through Convert.ChangeType with the invariant culture, which covers floats, ints and "true"/"false". The numbers are parsed lazily, so a plain string never goes through the float parser. A wrong count of components will still throw an index error, and parse errors outside Invoke are not caught. Matching by argument count only is a known limit: the first overload that fits wins, even if its types don't match the text.

The Cine tests should then drive everything through Program.Run. The checks: keys sit at ground height plus 10, Playing is true right after play, and the game camera starts near the first key and is between x 5 and 15 after one second. After the flight it rests on the last key, looking at that key's point, with FOV 60 and a far clip plane of at least 900, until Clear makes Active false. A flight with fewer than two keys must leave the camera inactive.